Some collections exist on only one side, such as Sucursal.TiposMediosPagoHabilitados and PromocionEnGrupo.PromocionesDeshabilita. These are really many-to-many, but the model generator doesn't treat them that way. A payment type shared by several branches, or a rule excluded by several rules, can't be stored correctly. The generator needs to emit link tables for these one-sided collections.

When the generator builds a many-to-many link table, it names the columns from both navigation sides. It adds every key column of E1. For each key column of E2 that clashes with one of those, it appends a suffix built from `Naming.Store(a.N2.Name)`. The note also prints `a.N2.Name`. I am about to create many-to-many associations from one-sided collections, and those have no N2. With that, both spots would throw a null reference. This is certain for self-referencing ones like PromocionEnGrupo, where every key column clashes.

I'll fall back to N1 for the suffix with `(a.N2 ?? a.N1).Name`. Then a self-link gets columns like the key plus `_PromocionesDeshabilita`, and the note prints an empty second name via `a.N2?.Name`. I am keeping the generator's overall structure as it is.

The association itself also needs changes elsewhere:
- The collection pass needs an explicit list that creates these associations.
- The change-tracking code must not delete a link twice when saving is applied again.

Tests should cover:
- Two rules excluding the same third rule.
- A payment type enabled across a group's branches and then removed from one branch.